The MessagePack formatter for CurrencyAndValue, and the one for Card, refer to BigDecimal as if it lived in the global namespace. That reference probably does not resolve, which breaks the build. The formatters should compile and keep round-tripping the value field correctly.

The CurrencyAndValue formatter writes a two-element array: currencyType first, then value. It serializes and deserializes value through GetFormatterWithVerify<global::BigDecimal>(). Every other type here is written as global::X, which works for CurrencyType. BigDecimal, though, probably lives in a namespace of its own, so the global:: form likely points at nothing. I need to confirm where BigDecimal is declared.

I'll drop the global:: prefix and let the name resolve through the file's using directives or the enclosing MessagePack.Formatters namespace. This matches the new formatters for DataStoreHandTypeStats, DataStoreHandLatestResults and EvaluationResult, and the same fix goes into the Card formatter. Spelling out the full namespace would also work, but it would differ from those formatters.

I need to check that the file's usings actually bring BigDecimal into scope, and that no second BigDecimal makes the name ambiguous. The wire format stays the same: same array length, same order. A test should round-trip a CurrencyAndValue and a Card, and check that currencyType, value and CardPower come back unchanged.